The front-office report pages have no data calls behind them. Their drop-downs need to be filled from the front-office catalogues: agencies, contracts (all, or only those tied to an agency), room types, room uses, markets, rooms, sales agents, lodging regimes, operators and nationalities. Most lists need a version that hides deleted entries and one that keeps them, and rooms also need a descending order. The pages also need payment types, and they need to run the deadlines-and-prepayments, operating-statistics and folio-history reports. Until these exist, those screens cannot be built or filled.

Every method in this class follows one pattern. It builds a connection string from the front-office configuration for the user in `iden.U`, wraps a `SqlCommand` in a `SqlDataAdapter`, opens the connection, fills the result and closes it. Any exception is rethrown. GetFoliosExternosCombo and GetHISTHabitaciones work this way, and the method just before my insertion point fills a DataSet so every result set of its procedure lands in order. The new methods call `Configuracion.CONEXION_FRONT`, so I add the `Seven.DSS.Globals` using at the top. That is probably where `Configuracion` lives, since the other data files that use it import the same namespace.

The combos are the bulk of the work, about twenty of them. Each one is a fixed SELECT with no parameters. The only differences are the table, the WHERE filter and the ORDER BY column or direction. Copying the connection block twenty times would bury the small differences that matter, so I write one private helper, `ConsultarFront`. It takes the query text and the identity and returns a DataTable. The public methods then read as one line each, which makes the filter and sort easy to review. I keep the helper free of parameters on purpose, because nothing that goes through it takes user input. The operator list is also the user list for the daily report, so GetUsuariosFront just delegates to GetOperadoresCombo rather than repeating the query.

The reports are different. They call stored procedures with typed parameters and can run long, so I write them out in full, the same way as the existing report methods. Each sets `CommandTimeout` to 2000 and fills a DataSet, because a report procedure may return more than one table. The payment-type combo also calls a procedure, but with only two int parameters and the default timeout, and it returns a DataTable like the other combos. Dates go as `SqlDbType.Date`, so any time part is dropped; the reports work by whole days. `tasa` is a C# float sent as `SqlDbType.Float`, which widens without trouble. The statistics report takes its filters as Fil_/vFil_ pairs from an `ESEXFiltro`, matching the shape GetHISTHabitaciones uses. The folio history takes an operator pair from a `HistoricoFoliosFiltro`.

Several edge cases live in the procedures rather than in this code, so I document them where callers will look. For the prepayments report, an id of 0 for agency, market or contract means no filter. For payment types, Modo 0 means Explotación, Modo 1 means Histórico, and id_mone 0 means every currency. For the folio history, `empresa` is the value column of AccEmpresas, which is `id_empr`, but the caller passes it as a string. I send it as VarChar(50) and the procedure probably converts it. The "All" combos exist so an edit screen can still show a deleted agency or room that an old record points to.

Other parts have to line up. The four procedures (WFDK_TipoCobro_GetCombo, DSS_FRONT_PlazosPrepagos, DSS_FRONT_EstadisticasExplotacion, DSS_FRONT_HistoricoFolios) must exist in the front database with these parameter names and orders, and that still needs a look. `ESEXFiltro` and `HistoricoFoliosFiltro` must exist in the Objects namespace with the fields I read. The pages that call these methods need updating as well.

A test should check that each combo variant excludes or includes deleted rows as its name says. It should also check the ordering, including the descending room lists, and that the agency-contract list drops rows whose `id_agen` is 0. For each report, the test should confirm that every parameter reaches the procedure with the right type and that zero ids return unfiltered data. It should also check that every result set the procedure returns comes back in the DataSet.